The card-flip animation that expands a small card into its full view, and shrinks it back, uses a bare sorting order of 200 in three separate places. That number has no name, and nothing keeps the three uses in step. The animation's sorting order should be defined once, under a clear name, so it stays consistent and can be changed safely.

The small-to-full card animation calls SetInFront(true, 200) on cardView as the tween begins and on the newly created fullView once it is positioned. The reverse animation makes the same call on smallView before it is moved back into place. The literal 200 has to match in all three places, or one stage of the flip could draw behind or in front of the wrong layer. A reader also can't tell why 200 was chosen or whether other code relies on it. I'll move the value into GameConstants as FullCardAnimationSortingOrder and point all three calls at it. I'm keeping the value itself unchanged, so drawing order shouldn't move at all.

I prefer a shared constant over a private field in this view because GameConstants is already where such values probably live. Other views may need to sort relative to this animation. I should search the project for other SetInFront calls that pass 200 and decide whether they mean the same layer. No new test is really needed beyond checking that a card still flips in front of its surroundings in both directions.